The chat bot only works if the chat server is already running when the program starts. If the server comes up later, the bot never joins, and if the connection drops, the bot stays gone until the program restarts. Streams should recover from these ordinary hiccups without anyone stepping in, so the bot should join whenever the server becomes reachable and join again after a drop. Separately, `!list` with a starting ID beyond 0 returns far more entries than one page. It should return a single page of the same size as `!list 0`.

The chat tests currently start the fake chat server in the constructor, wait for its first output, and only then set up the library, write auth.txt, start the station and point `twitchStream` at the port. So every test assumes the server is up before the program tries to connect. That ordering hides the case I care about, where the program starts first. In the stream code, connecting is a `new TcpClient(host, port)` inside the coroutine, and a refused connection probably just throws and ends that attempt. On the read side, a dropped server makes `ReadLineAsync` complete with null, which then goes straight into `ProcessLine`. Neither path leads back to a fresh connection.

I'll reverse the setup order in the tests. The constructor picks a free port, which becomes a field, and starts the station against it with no server running. A `Connect()` helper launches ChatServer, waits for output, and waits for "bot> JOIN #room". Each existing test calls it first. Because it is now assigned outside the constructor, `server` can no longer be readonly. The helper also clears `printed`, so the second JOIN check can't be satisfied by the first one. In the stream code, connecting will use a bare `TcpClient` and `Connect` that catches `SocketException`. A null line will close the client and end the read loop. The check that restarts reading when the client isn't connected also needs a branch that starts `Reconnect()` otherwise. I'll trust the periodic retry rather than add a separate watchdog.

The new test runs the station for 5.5 seconds with nothing listening, then connects and expects a JOIN. That pins the late-server case. It then runs 6 more seconds, kills the server, waits for the exit, and waits until `client.Connected` is false. After another 10.5 seconds it starts a fresh server and expects a JOIN again. I'm choosing these run lengths to outlast whatever retry interval the stream uses, which still needs a check against the coroutine's waits. `Dispose` probably kills `server`. Now a test's server may already be dead, and it is always reassigned, so I should confirm that `Dispose` tolerates that.

For `!list`, the loop condition is `valsDisplayed <= val + 10`. The page size therefore grows with the offset. It should be `valsDisplayed <= 10`. To test this I'll add twelve movies, M3 through M14, after Cats, Dogs and Pilot, so there is more than a page past ID 3. The series string "Pets\r0\r2" probably groups Cats and Pilot, which is why `!list 0` shows only Cats and Dogs. The owner's `!list 3` should start at "(ID: 3) M3 - " and its message should end at "(ID: 13) M13 - ". With the old bound, M14 would appear too.

Two related changes come along. Removing a movie has to shift the later indices stored in each series, or the series point at the wrong movies. The inventory job test will use the same "Pets\r0\r2" series and check that s-0000.txt becomes "Pets\r0\r1" after a deletion.